The family-member handling in this person class is hard to read. The temporary family-member object is just called `pp`. The five strings that collect family-member columns for the export line have very long names that differ only by a numeric suffix from 1 to 5, so you cannot tell which one holds the title, name, birth date, political status or work unit without tracing the code. I want these local names to say what they hold and to match the naming used in the related code, with the parsed data and the exported text staying exactly the same.

The family data passes through three places in this class. When loading from XML, each child node becomes a `Person_FamilyMember` called `pp`, filled from the ChengWei, XingMing, ChuShengRiQi, ZhengZhiMianMao and GongZuoDanWeiJiZhiWu elements and added to `List_JiaTingChengYuan`. When parsing from split arrays, `subArr1` through `subArr5` are read position by position. Each value is trimmed and has "\r\n" stripped, and the name also goes through `GetFormattedName`. That object is called `pp` too. The export method builds five strings, one per column, for `_MaxCount_JiaTingZhuYaoChengYuanJiZhongYaoSheHuiGuanXi` slots. It puts "@" before every slot after the first, appends the member's value when `j` is within the list, and otherwise leaves the slot empty. It then writes the five strings quoted and comma-separated, after `NianDuKaoHeJieGuo` and before `XianRenZhiWu`.

The problem is only naming. `pp` says nothing. The five `strData_JiaTingZhuYaoChengYuanJiZhongYaoSheHuiGuanXiText_N` names fill the line and hide the one fact that matters, which column each string carries. A reader has to match `_1` to ChengWei, `_3` to ChuShengRiQi, and so on, from the assignment lines. The related hash-building code already calls the family member `p_fm`, so using the same name here makes the files consistent.

I plan to rename `pp` to `p_fm` in both loops. I will rename the five accumulators to a short common prefix plus the field they collect: `jTCYReChengWei`, `jTCYReXingMing`, `jTCYReChuShengRiQi`, `jTCYReZhengZhiMianMao` and `jTCYReGongZuoDanWeiJiZhiWu`. The field name alone tells the reader what each one holds. I could also rewrite the export loop with a StringBuilder or string.Join, or drop the null checks in the else branch, which can never fire because each string starts as "" and only has text appended. I am leaving both alone. This change is meant to be a rename only, so that a reviewer can confirm nothing changes in behavior. A structural rewrite would mix a refactor with possible changes to the output format.

The main risk is mixing up the order. The `_1` to `_5` mapping must become ChengWei, XingMing, ChuShengRiQi, ZhengZhiMianMao, GongZuoDanWeiJiZhiWu. This holds in the declarations, the "" initialisation, the "@" separator block, the append block, the null-check block and the five `resultStr` appends. If any one of those uses the wrong name, the columns in the export line swap places silently and it still compiles. I will check each block in that fixed order. In the parsing loop, each `Replace` and the `GetFormattedName` call must still read the same property they write.

All the renamed names are locals, so nothing outside these methods refers to them. The sibling file gets similar local renames, but that work is separate. I see no cross-file follow-up needed for this class.

A test should check that the output does not change. Given a person with no family members, one with fewer members than the maximum, and one with exactly the maximum, the export string should match what it produced before, byte for byte. That includes the count of "@" separators, the empty trailing slots, and the position of the five quoted fields between `NianDuKaoHeJieGuo` and `XianRenZhiWu`. A second check should load members from XML and from the split-array path. It should confirm that each `Person_FamilyMember` in `List_JiaTingChengYuan` has the same five property values as before, with "\r\n" stripped and the name formatted on the array path.